Looking up a parameter by name from a group throws when that group exists but has no parameters list (its parameters are null). Out-of-range and negative group indexes already fall back to the default parameter. An empty group should do the same, so callers get the default value instead of a crash.

Today GetParamWithNameFromGroup checks that parameterGroups is non-null and that groupIndex lies between 0 and parameterGroups.Length - 1. Only then does it iterate parameterGroups[groupIndex].parameters. If that group was deserialized without a params list, the field is null. The foreach then throws a NullReferenceException instead of reaching the default-parameter fallback after the loop. The existing comment already states the intent: bad input should fall through, not throw. A group with no params is the same kind of case.

The smallest fix is to add one more null check on the group's parameters to the existing guard. That keeps a single fallthrough path. Initialising the array elsewhere would depend on every loader doing it. The && order matters: the bounds checks must run before indexing the array. A test should give a valid index to a group whose parameters are null and expect the default parameter back. It should also check that a normal group still returns the matching param by name.